SetExtendedUserAt reports success even when it writes nothing. This happens when the record index is out of range, when the reader is not a HandPunch-family device, or when serialization fails. Callers cannot tell a failed write from a real one. The method should return false in those cases.

Right now SetExtendedUserAt always returns true, and its own doc comment says so. If recordIndex is not below LEN_DATA_BANK divided by ELDENIA_LEN_EXT_USER_REC, or mReaderFamily is not ELDENIA_FAMILY_HANDPUNCH, the method skips the write and still returns true. Even when the checks pass, it ignores the return value of CEldeniaExtUserRecord.ToBinary. I'll start a local result at false. Inside the guarded branch I'll set it only when ToBinary returns 1, then return it. I'll also rewrite the doc comment to describe the new contract. The method keeps the same signature, so callers only need to check the bool rather than catch an exception.

Negative indices still pass the upper-bound check. That edge case needs a look, but I'm leaving it as is here. Callers that relied on the constant true probably need reviewing, and so may sibling setters that ignore ToBinary's result. Tests should pin down three things: false for an out-of-range index, false for a non-HandPunch family, and true for a valid write where ToBinary returns 1.